When the sky chart is set to a static time, asteroid positions are still moved to the present wall-clock time, so they land in the wrong place on the chart. A fresh asteroid download also leaves the old data in use until restart. Asteroids should match the chart's time and show newly downloaded elements at once.

Right now UpdateAsteroidRADec works out its own Julian day from DateTime.Now. The existing comment says as much: it always uses the wall clock, even when a static time was used for the load. The per-minute RARate and DecRate offsets therefore run from the orbit's reference date to now, not to the chart's time. I would rather not have the asteroid class decide the time by itself. I'll make the method take the Julian day as a parameter, so the caller passes either the static-time day or the current one. The sky window's refresh then picks between UseStaticTime with StaticTime and DateTime.Now, and the comet update gets the same choice.

The download handler sets "Asteroids Downloaded" but never re-reads the file. In that success branch I'll call StartLoadingAsteroids(StaticTime, UseStaticTime), and not on cancel. Tests should check that asteroids load and that a position moves by the expected rate times the elapsed minutes up to the chart's time.